The FPGA load code hard-codes wire values. The flash flag is a bare 0 or 1, and that is inverted: 0 means write to flash. The 65500-byte section size for multipart FPGA programming appears as a literal in several places. Anyone who reads or changes this code has to rely on comments to know what the numbers mean. One mistyped copy of the section size would silently break image splitting. Each value should be defined once, with a meaningful name. The behaviour on the wire must stay exactly the same.

Right now the FPGA load routine sets Arg2 to 0 when WriteToFlash is true and to 1 otherwise. A comment is the only thing that explains the inversion. The multipart upload then sizes BytesInSections and StartOffsetInSections as ImageSizeTotal / 65500 + 2 and allocates SectionBuf as 65500 bytes. It ends the split when Remaining is below 65500 and otherwise assigns 65500 to the section. That is five copies of the same number, and they have to agree. If the buffer size and the split size ever drifted apart, a section would overflow or come up short.

I am replacing the flag values with named options for writing, or not writing, the FPGA to flash after programming. I am also replacing every 65500 with one shared FPGA multipart program size in the data-size definitions. The same rewrite is going on elsewhere: system types, header sizes, read timeouts and error masks. So these names belong with those shared definitions, not in a private const inside this file. The named values must keep the exact numbers, 0 and 1 for the flag and 65500 for the size. They must also have types that drop straight into Arg2, the UInt32 array entries, the array-length arithmetic and the comparison with Remaining. I'll have to check that no casts are needed.

Edge cases keep their current behaviour. An image that is an exact multiple of the size still gets a trailing zero-length section. The spare array entry is still there for the last send's lookahead. The comments that mention 65500 stay accurate as long as the constant keeps that value.

A test should check that an image smaller than one section, an exact multiple, and a multiple plus a remainder all give the same section lengths and offsets as before. It should also check that both values of WriteToFlash still produce 0 and 1 for Arg2.